The settings, picture and path helpers in Module1 still carry three-letter names such as mei, nmc, pne, pmz, ppa and pwu. A reader of SetGeneralSettings or SetPictureIconInfo has to jump to each helper to learn that one copies a tree and another reloads the settings file. The comments that mention pfs and pmy have the same problem. Each helper should have a name that says what it does, and every caller and comment should use it. Behaviour must not change: this is about making the settings and picture code readable and safe to maintain.

This file holds a batch of small helpers that the settings code depends on. Destructors free the priority-group tree and its two group vectors at offsets 32 and 56, the picture-to-icon tree and the pictures tree. Tree assignments wrap tree_assign with a node size and comparator. Two copy constructors zero the word at +24 of raw storage and then assign. There are "vector<T> too long" throwers, raw allocators for int and shared-pointer buffers, the settings-file loader, shared-pointer range copies, the SOAP save into the isolated store, iterator increments over the three maps, and the deque insert and swap routines for AbsolutePath. Every one of them has a three-letter name that says nothing about what it does. The callers in other files, and the comments about the vector limit and the follow-up step in each setter, repeat those names.

I want each helper named for what it does, following the patterns that already exist nearby. Destroy goes with destructors, Assign with tree_assign wrappers, CopyConstruct with raw-storage copies, Increment with iterator steps, Throw with the length errors and Allocate with allocators. The explanatory comments already describe most bodies, so those comments guide the names: "Reads the settings file into custom" becomes a load of the settings file, and "Writes the pictures to file in the isolated store" becomes a save of the pictures to the isolated store. The setters' follow-up call pmy gets the matching save name. I am renaming only, not rewriting bodies. The offsets, node sizes and comparators stay exactly as they are. I keep each copy constructor next to the assignment it calls so the pairs read together.

Collisions are the main hazard, because Module1 is partial across many files. AssignPictures already exists and wraps the pictures-tree assignment, so the tree-level function needs a distinct name. I will call it AssignPicturesMap. The same applies to the thrower pairs. The shared-pointer thrower here must not clash with the one elsewhere that forwards to ThrowIconVectorTooLong, so the two get different names. Before settling on each new name I need to search the whole project for it.

ppa and ppb are overloaded. Each has an int-based form and a form taking a SharedPresentationParameters pointer that casts the pointer to int and forwards. Both overloads of each must move to the same new name together. If only one moved, the forwarding call would bind to the wrong method or stop compiling. After renaming I will check that the pointer overload still forwards to the int form and not to itself. The ViewsPicturesManager and ShortcutFileList casts in callers stay unchanged.

The other files call these helpers too. AssignPictures calls the pictures-tree assign, the setters call the general-settings copy and the icon-info and priority-group assigns, and the int-vector reserve path calls the thrower and allocator. The comment there that names the thrower has to follow. The related helpers in other files, such as mkj, ows, ozz, pab, pam, pbm and pbq, get the same treatment in those files so the naming stays consistent. When I finish, a project-wide search for each old name should come back empty, including in comments.

Behaviour should be identical, so the build is the first check: any missed caller fails to compile. Beyond that, a test should run a setter round trip and confirm the saved-then-loaded settings match, including the picture-to-icon map and the priority groups with both vectors. It should also confirm that assigning a pictures map leaves both trees independent, and that inserting a deque range into a path vector keeps its order. Reserving past the element limit should still throw "vector<T> too long".